When the pen or mouse leaves the drawing area, the brush cursor stays painted on the canvas overlay until the pointer comes back. The cursor should disappear as soon as the stylus goes out of range or the pointer leaves the control, so no stale cursor circle is left over the picture.

The cursor renderer draws a pen-size ellipse plus the canvas background under it onto layer 0 on every move. The plugin interface only passes Packets, StylusDown and StylusUp on to plugins, so nothing tells the cursor that the stylus has gone. Its last drawn image therefore lingers. The clean fix is to add StylusOutOfRange to the interface, have the stylus source raise it when the pointer leaves the control, and let the cursor plugin erase what it drew. Detecting the leave inside the cursor renderer from packet coordinates would not work, because no packet arrives once the pointer has left.

Adding the method to the interface breaks every implementer, so the pen plugin needs an empty StylusOutOfRange too. Any other plugins still need checking. While I'm in the cursor code, the two BitmapUtility constructions use the fully qualified ZendeZa name. I'll change them to the plain BitmapUtility, which already resolves here, since both variables are declared with that plain type name. A test should move the mouse over the control, confirm layer 0 has an opaque pixel near the cursor, raise OnMouseLeave, and assert that pixel's alpha is 0.